The world boss test in ExpeditionTests covers the boss screen, the fight in the boss's castle and the score the server keeps afterwards. It does not cover the screen's rank button. Nothing yet checks that this button opens the rank screen or that the player's own row there shows the kept boss score. The test should cover that path too, so that a broken rank list on the boss screen gets caught.

Today WorldBossFightsTheBossCastleAndItsScoreIsKept declares on the boss, gives up the fight, sends QueryBossHp and waits until BossScoreList contains the ending score. Then it stops. At that point the boss screen is still open, so I can click its RankButton in the same test. I don't want a separate test, because that one would have to repeat the palace setup and the fight just to get a score onto the server.

RankSystem keeps mRankBossPlayerInfo from earlier showings. I clear it first, so the screen can't pass on a stale list. Then I assert that the Rank panel opens and wait until SelfPlyerKidModel is active and its LabelName matches Home.NickName. I expect LabelScore to equal the sum of BossScoreList. I assume the rank row totals all kept scores and doesn't show only the last one, which is probably how the server computes it; I still need to confirm that. The sum needs System.Linq. The finally block must close the Rank panel as well, or later tests will find it still open. The test comment should also mention that the kept score now feeds the ranks. The guild and boss-guild tabs are already exercised from the main menu in FriendTests, so here I only check the player's own boss row.